The connection setup API takes two parameters named valueA and valueB, and the fields that hold them are named the same way. Nothing in those names tells a caller which string is the host (or host:port) and which is the service name, so it is easy to pass them in the wrong order and end up with a broken endpoint. The parameters and stored values should have names that say what they mean. The call order and the behaviour must stay exactly as they are.

Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKAcTiprgWCF>. The reconnect path calls Set_Appserver again with the saved fields and then repeats ProgramLogin. ServiceWrapper turns the pair into "net.tcp://" + valueA + "/" + valueB, so the first value is the address (a host, or host:port) and the second is the service name. That meaning sits only in the URL concatenation and the ServiceWrapper doc comment, and is never stated where callers of Set_Appserver see it. I'll rename them to address and service throughout: the public method, the IKAcTiprgBD interface declaration, the two fields, the reconnect call, and the ServiceWrapper constructor along with its doc comment.

This is a rename only, so the parameter order and types stay the same and positional callers are unaffected. COM clients bind by position or dispid, so changing the interface parameter names should not break them. The one thing to check is any C# caller that uses named arguments such as valueA:, because those would stop compiling. I'd grep the project for that. A test should confirm that Set_Appserver(address, service) still produces the endpoint net.tcp://address/service. It should also confirm that a reconnect reuses the same two values in the same order.